In the loading screen's draw code, the local holding the full viewport size is named `Center`, and the measured text sizes are named `textLoading` and `textTip`. The names mislead anyone reading the centring maths. Rename these locals so they say what they hold, and keep the rendered layout exactly as it is.

The loading screen builds a vector from the viewport's width and height, subtracts the measured size of the loading message and of the tip, and halves the result to centre each string. The comment above it already says the vector holds the full viewport size. Calling it `Center` suggests it is already the midpoint, so a reader might think the halving is wrong or apply it twice. `textLoading` and `textTip` read like strings or positions, not sizes. I will rename them to `viewportSize`, `loadingSize` and `tipSize`. I am not switching to `viewport.Bounds.Center`, because that would change the arithmetic and risk an off-by-half shift.

Only local names change. The expressions keep the same operands and operations, so `originalLoading`, `originalTip` and the 150-pixel downward offset for the loading text all stay the same. The same kind of cleanup is happening in the other screens, where ferret and banner locals are being renamed. A render check only needs to confirm that the loading text and the tip land where they did before.